The ProceduresViewMode and EtlReportVisualizationMode enums each carry a second set of alias names for members that already exist, such as Folders for FileList and Sql for OnlyTable. Drop the aliases and have every caller use the canonical member names, so each mode has a single name.

In NodoProcedimientosPrincipales, ChangeChildrenMode switches on Folders, Plain and OnlyMain. These are only aliases that equal FileList, ProcedureList and Workflow. NodoProcedimiento checks Callings, which is also equal to Workflow. Once the alias members leave the enum, these references will not compile, so I point each Case at its canonical member. Behaviour stays the same because the underlying values are identical. The Folders branch still builds NodoArchivo per distinct SydadexFile. The other two still build NodoProcedimiento, for all procedures or only main ones, ordered by name.

One subtlety: OnlyMain and Callings both map to Workflow, so a single Case Workflow covers both, and NodoProcedimiento's workflow child expansion now reads as Workflow. The same cleanup applies to EtlReportVisualizationMode (Sql, Graph, Area, Line) in PanelReportProperties and EtlReportChartControl. I'll probably also check whether any serialized settings store the alias names as strings, since enum parsing by name would break for those. A test should confirm each view mode still produces the same child node types.